The ATM reader in ObneBex still reaches its data access through the old `_fenratro` member. The surrounding code now exposes that context under the name `_one8`, so the reader no longer lines up with it and has to be brought back in step. The outcome should be that reads by stand, by a list of stand ids, and by project all work exactly as before.

Each of the three read paths (ReadFromParent, the multi-stand read that builds a CSV of ids, and ReadForProject) takes `Speedy.Atms` from `_fenratro` and then either joins a clause onto `sql_atm_without_where_clause` or calls `ReadSql` with `sql_atm_for_stand_ids` and an `@id_list` parameter. The context object is probably being renamed to `_one8` in other files, likely a base class or the constructor that sets the field. That leaves these references pointing at a name that no longer exists. The fix is to swap the member name in all three places and change nothing else. The SQL text, the parameter building and the comments about trailing whitespace and splitting `@id_list` all stay as they are.

I still need to check the field's declaration and its assignment, and search the project for any other `_fenratro` uses so none are missed. A build confirms the rename. A quick read test should pin down that reads by a single stand id, by a list of stand ids, and by a project id return the same rows they did before the rename.